The per-session control data holder in the HtmlPage area is a shared static cache, and concurrent requests can call Store, Remove and GetControlData at the same time. The per-session dictionaries inside it are not thread-safe. Concurrent requests must not corrupt them or read them mid-change.

Today the holder keeps a static TimeBoundCache keyed by the session key, and each value is a plain Dictionary of ControlDataModel by componentId. Store, Remove and GetControlData each fetch the session's dictionary through GetSessionKey and then read or change it inside a try block, with no synchronization. Two requests from the same session, or any overlap in the cache's own get-then-set, can race. One may create a fresh dictionary that overwrites another's entries, or enumerate and mutate the same Dictionary at once, which it does not support. The session-cache helper is getting the same treatment, so I keep the approach consistent.

I am adding one static readonly lock object and wrapping the whole try body of each of the three methods in it. A single coarse lock is simpler than swapping in ConcurrentDictionary. A concurrent type would not make the lookup-or-create step atomic without reworking the code, and contention here is probably low. Early returns and the existing catch paths all stay inside the lock, so it always releases. A test should hammer Store, Remove and GetControlData concurrently for one session and check that no entries are lost and no exceptions occur.